The release symbol builder uses parameter and variable names that say the wrong thing. The circle helper takes something called a "diameter" but uses it as the radius. The square helper takes a "diameter" but uses it as a half-width. The offset of the symbols along the member is called a scale. Anyone tuning symbol sizes is misled by these names. The code should read truthfully, and the drawn output must not change.

In the release symbol builder, `BuildRotationOutline` hands its `diameter` argument straight to the `Circle` constructor as the radius. So the circle drawn is twice as wide as the name suggests. `BuildTranslationOutline` multiplies the plane axes by `diameter` to get vectors it already calls `half1` and `half2`, so that value is really the half side length of the square. In the main build method, `symbolScale` is `Math.Min(scale * 1.5, totalLength * 0.4)`. It is only used to push the symbol anchor points in from each end along `xAxis`, while `AppendEndSymbols` gets `scale` separately. It is an inset distance, not a scale.

I could change the values, for example halving what is passed so the name "diameter" becomes true. That would change the rendered geometry and could shift existing drawings. I'd rather rename: `radius`, `halfSize` and `inset` describe what the code already does, and no numbers change. These are private helpers plus a local variable, so callers elsewhere in the project should be unaffected, though I still need to check that no named-argument calls use `diameter`. The doc comments still describe the shapes correctly and can stay. A test should confirm that the circle radius and the square's half side equal the value passed in. It should also confirm that the anchors sit `Math.Min(scale * 1.5, totalLength * 0.4)` in from each end, including short members where the 0.4 bound applies.